The test host's drag command only works when the drop target is a UI element. Dropping an inventory slot onto something in the world, such as a campfire, does nothing, because no UI pointer-enter ever reaches that object. Tests therefore call the burner's item methods directly and never exercise the real drag-to-fire path. Dragging onto a world object should behave the way a player's drag does.

Right now `Drag` raises begin-drag and drag on the source, then executes `pointerEnterHandler` on the target, then end-drag on the source. That pointer-enter is how UI drop targets find out what lies under the pointer. A world object such as "CampfireActive(Clone)" probably has no pointer-enter handler. The game most likely decides what is under the mouse with its own ray from the mouse position, so sending the event to it does nothing. I'll branch on whether the target's transform is a `RectTransform`. UI targets keep getting the pointer-enter. For anything else I move the mouse with `Input.MoveMouse` to the screen point of the target's collider bounds centre, falling back to its transform position when it has no `Collider`. Then I wait `SettleFrames` so the game's ray picks it up before end-drag fires.

The ray needs a clear line. The Aura trigger around a fire has to go on the Ignore Raycast layer, and the crafting test kills the crab that would stand in the way. The test should drag RawMeat onto the campfire and see it roast with the bag emptied of meat. It should also drag Iron onto the campfire and see it stay in the bag.